The loco-selection handlers for both driving channels use local variables named `_d1`, `_d2`, `_c1` and `_c2`. The special-button builders take a parameter named `_currentDrivable`. The underscore prefix is this class's convention for fields, and these names sit right next to real fields such as `_currentDrivable1` and `_currentDrivable2`. When reading the code, it is easy to mistake a short-lived local for persistent state. I want locals and parameters named as locals, with descriptive names, so the channel-switching logic is easier to follow and review. Behaviour must stay exactly the same.

`ChangeDriveLoco1` and `OnLocoDrive2Changed` each cast the picker's `SelectedItem` to `DrivableVM` and store it in a local, `_d1` or `_d2`. They return early if it matches the drivable already in use. If the demand speed allows a swap, they branch on whether the selection is a `CapabilityVM` or a `ConsistVM`. In the capability branch they cast again into `_c1` or `_c2` to read `Product`. Later they use the same local for the sound capability, the DCC config lookup, the label text and the choice of special-button source. Every one of these names carries the leading underscore that marks fields elsewhere in the class.

That is the whole problem. Nothing is broken at run time. But in methods that also use `_currentDrivable1`, `_heartbeat2VM`, `_locoService1` and `_remoteSoundService2`, a reader cannot tell from the name alone that `_d1` vanishes at the end of the call while `_currentDrivable1` does not. The same confusion exists in `ConfigureSpecialButtons` and `ConfigureSpecialButtons1`, whose parameter `_currentDrivable` looks like a field and sits close to the real `_currentDrivable1`/`_currentDrivable2` that callers pass in. I want the names to say what the values are: the picker's current selection, the capability view of it, and the drivable whose buttons are being built.

I'll use `selected` for the picker value and `capability` for the cast, in both channels. Using the same names keeps the two handlers visibly parallel, which makes their real differences stand out; for example, channel 2 sets fewer product flags. In the other file the parameter becomes `drivable`. I considered keeping numbered names like `selected1`/`selected2`, but each handler deals with only one channel, so a suffix adds nothing. I'm also not merging the two handlers into one here; that is a larger change with its own risk, and this step should stay purely mechanical.

Every reference has to move together. That includes the identity check, both type tests, the `GetControllerById`/`GetConsistById` calls, the `DccConfigGuid` lambda passed to `FirstOrDefault`, `SoundCapabilityId`, `DisplayName`, and the conditional that picks `_currentDrivable1` or the consist's `LeadLoco`. Channel 2 passes `_c2.DrivableId` to `GetControllerById`, while channel 1 passes the uncast `_d1.DrivableId`. These are the same object, so switching to `capability.DrivableId` keeps the value. The lambda captures the local by reference either way, so renaming it changes nothing about closure behaviour. A null selection still fails both `is` tests and falls through as before.

I need to confirm that no field or other member named `selected`, `capability` or `drivable` exists in this class. If one does, the new local would shadow it, and any later use inside those bodies would silently bind to the local. I should also check that no other caller refers to `ConfigureSpecialButtons` parameters by name through named arguments. If one does, renaming `_currentDrivable` to `drivable` would break that call.

There is no new behaviour to test. What matters is that existing behaviour is unchanged. On both channels, reselecting the drivable already in use should still return without restarting sound or reinitialising. Choosing a capability should still set the DCC flags from `Product` and look up the DCC configuration by the selection's `DccConfigGuid`. Choosing a consist should still build special buttons from the lead loco. Any existing UI or view-model tests around loco switching should pass unmodified, and a clean build is the main guard against a missed reference.